Leaving a career day from the in-game menu, through either the main-menu or the world-map prompt, does not cleanly end the day: the game mode outlives the in-game screen and its states keep running on the next screen. Leaving should tear the day down completely, with no errors afterwards.

When InGameScreen wakes, it lists the nodes to destroy on shutdown: InGameRoot, LocationRoot, InterfaceManager, ObjectPoolManager and ParticleSystemManager. The GameMode is not in that list, and nothing else here removes it. It also starts the day itself through GameMode.GameStateController.ChangeState("Intro"). After the switch to the Frontend or WorldMap screen, the game mode's state controller probably keeps ticking and reaches for objects that are already gone.

I plan to override Shutdown to destroy GameMode.gameObject before calling base.Shutdown, guarded by a null check in case the screen shuts down before a mode exists. Destroying it first means the mode stops before the base tears down the interface and the managers. I also stop listing LocationRoot, so I still need to check that its teardown is covered elsewhere, for example if the stage root goes with the game mode, and that nothing is left behind. A test should tap each prompt's yes button, run until the Frontend or WorldMap screen, and assert that screen, a time scale of 1.0 and no host errors.